The passage-log writeable repository cannot be built properly: nothing sets its context or logger, and it does not hand the context and mapper to its base. It should be constructible through dependency injection with a working context, mapper and logger.

Today PassageLogsWriteableRepository declares a private context field that hides the base one with `new`, plus a logger field. It has no constructor, so nothing ever assigns either field. Any method that reads them would hit null. The base class now probably expects a context and a mapper, which would also stop the class from compiling. The sibling link repositories are getting the same fix. I add a constructor taking AmContext, IMapper and ILogger, pass context and mapper to the base, and assign both local fields. That way the shadowed field and the base see the same instance. I keep the `new` field rather than reworking the hierarchy, because the class's methods probably read it directly. The exceptions namespace import appears unused here, so I drop it.

The DI registration for this repository still needs a look. It must supply an ILogger the container can resolve, since the constructor asks for the non-generic interface. A test should resolve the repository from the container and store a passage. The stored row should land in the same context instance that was injected. Per the doc comment, the test should also check that an unknown region is cleared to null while the passage is still stored.